Several windows need to do the same three things before a run or an export. They apply the user's curl settings to a curl generator. They take a copy of the open project so a run cannot change it. They ask for the values of manual parameters. Today each place has to do this itself, and it is easy to miss a curl option or to run against the live project. I want one consistent behaviour used everywhere, including by the new execution-groups window and the manual-parameters dialog. That way, generated curl commands always honour every setting, and runs leave the open project untouched.

The static helper class in HttpMaster.Windows currently ends with a routine that fills a combo box with a recent list and restores its text. There is nothing shared for configuring a CurlManager from AppData.ApplicationSettings, for copying a Project before execution, or for showing the new ManualProjectDataForm. The new ManageExecutionGroupsForm works on a cloned project. ManualProjectDataForm expects a caller to set ExecutionManager and AllowNewParameters, call FillData, and check the dialog result. Without a common entry point every caller would repeat that wiring.

I am putting the curl mapping in one method that copies each Settings.Curl* value onto the matching CurlManager property. That covers AppendExtension, ConnectionHeader, timeouts, verbosity and silence, escaping and enclose characters, redirect and compression flags, protocol, response headers and client certificate. A per-form copy would drift as settings are added, and one missed assignment silently yields a wrong command. The clone helper only casts the result of project.Clone(). I still need to confirm that Project.Clone really copies deeply, including ManualParameters and ExecutionGroups, since the guarantee that a run cannot alter the open project depends on it.

The dialog helper creates the form in a using block so it is disposed. It sets HeaderTitle through TextManager.GetFormHeaderTitle(form.Name), passes the execution manager, and lets new parameters be added only when isPlain is true. It returns true only when the result is DialogResult.OK, so a cancel leaves the caller free to abort. The isBasicRequest argument is accepted but does not affect the dialog yet. The form itself decides between PlainBasicRequestManualParameters and the project's ManualParameters. In OkClick it forwards a row only if its value differs from the stored one, or if the stored value is unspecified and the row is not empty.

Existing callers that build curl output or start executions probably should switch to these helpers, and I need to look at each. Tests should pin down three things. Every curl setting must reach the manager. Editing a cloned project must leave the original unchanged. Cancelling the manual-parameters dialog must return false and hand no values to the manager.